When adding the not-yet-shown map objects fails partway, the map control is left with rendering suspended, and the error is silently swallowed. The map should always resume rendering, and the failure should be logged so problems can be diagnosed.

Right now the worker loop calls SuspendRender through mapControl.Invoke, then calls AddMapObject for each entry in notShownObjects, then calls ResumeRender. If any AddMapObject throws, control jumps straight to an empty catch. ResumeRender is skipped, so the control probably stays frozen, and nothing records why. The existing comment even admits this. I'll put the loop in an inner try and move the ResumeRender Invoke into its finally. That way the suspend and resume stay paired no matter what, and the outer catch still absorbs the exception so the worker doesn't crash.

I'll keep the outer catch rather than let the exception propagate. It now takes Exception ex and writes it through Logger.WriteLog at Error level with a "Map error:" prefix. Objects left unadded are simply retried on the next load, and I'll note that in the comment. One edge case: the Invoke inside finally could itself throw, for example if the control is disposed. The outer catch would also log that. A test should force AddMapObject to throw and check that ResumeRender is still called and the error is logged.